The character config class has no fields for crit chance, quality, crystal payouts or the per-level-up crystal award. Code that reads these values from a character's config has nothing to read. The config needs to carry them so crit rolls and level-up crystal rewards can be driven from data.

Today CharacterBase ends with IconPath at ProtoMember 17, and nothing after it. Other code already expects more. Character copies data.CriRate into its own CriRate, which GetCritProb builds on. The level-up confirm message formats Data.LevelUpAward plus a computed value. Character.Up presumably also pays a random crystal amount for a tier not yet found, and adds crystals from AttributeAdditionData rows matching a quality. I add CriRate, Quality, GetMojingMin, GetMojingMax and LevelUpAward as ints. Each carries an XmlAttribute with the same name and the next proto tags, 18 to 22. Appending keeps the existing tags stable, so stored protobuf data stays readable.

The doc comments should pin the units: CriRate is a percent, and the min/max pair follows Random.Range with max excluded. I still need to check that the config tables and generated data supply these columns. A test should load a config row and confirm the five values round-trip through both XML and protobuf.